The RENTRI controller calls for register movements and for the service status only work on one developer machine. The certificate file location and its password are written into the code, and so is the demo service address. On any other server the status call fails with a 500 because the certificate cannot be found. The certificate, its password and the service base address should come from the application's startup settings, so each installation can use its own values and reach its own environment.

Both RENTRI actions build a signed request in the same way. Each one loads an X509Certificate2 from a fixed .p12 path with a fixed password and the MachineKeySet flag. It then picks the signing algorithm from the public key and throws InvalidOperationException if the key type is not supported. The target URL is a hardcoded demo host followed by the endpoint path. Because of this, no deployment can switch to a different certificate or to the production endpoint without a rebuild. On a machine that does not have that file, the certificate load throws and the status call returns a 500.

The project already reads per-installation settings through DbUtils.GetStartupOptions(). The simplest fix is to add three fields there: RentriCertPath, RentriCertPassword and RentriUrl. Both actions then read from those fields. I will keep the endpoint paths in code and append them to the configured base URL. That way the setting stays a plain base address, and the versioned paths stay with the code that calls them. Users have to enter that base without a trailing slash, or the joined path gets a double slash. The movements URL still contains the literal operator code RF0EXAMPLE0, which is a separate issue, so I am not touching it here.

The startup options type and wherever it is populated also need the new fields, and that still needs a look. The test for the status action should change. It should no longer expect a 500 caused by the missing certificate. It should expect a 200 and check that a fake server at the configured URL received GET /dati-registri/v1.0/status.